In the Vector2Utils range-overlap helpers, the local variable holding fov + fov2 is called cost1. That name says nothing about what the value means and makes the distance math hard to follow. It should be renamed to describe the summed range, with behaviour left exactly as it is.

Two overloads in Vector2Utils take two points and two ranges, fov and fov2. Each computes the x and y separation and stores fov + fov2 in a local named cost1. The first returns cost1 squared minus the squared distance, so the result is positive when the points are closer than the summed ranges. The second returns true when the squared distance is strictly less than cost1 squared. The name cost1 suggests a cost or weight, which misleads anyone reading the comments about fov + fov2. I'll rename it rangeSum in both overloads so the comparison reads as distance against combined range.

This is a purely local rename. Each variable lives inside its own method, so no callers and no other files need to change. The arithmetic, the strict less-than, and the squared comparison without a square root all stay identical. Any existing tests of the boundary case, where the distance exactly equals fov + fov2 (zero for the float overload, false for the bool overload), should still pass unchanged.